Nothing checks the end of a multiplayer team match as a whole. In a death match, once only one team still has lives left, the match should end with the local team recorded as the winner. The trophy results should wait until every other player's match stats have arrived, and they should then count those remote stats. The player's match count should go up by one. The postgame results window should open and list only the trophies allowed in the current game mode. Today any of these steps could break without anyone noticing.

The pieces of this flow are spread across several systems. `ScoreManager.CheckVictoryConditions` decides when the match is over. `StatisticsManager.wonLastMatch` records the outcome. Per-player stats come in over the `RpcSyncPlayerGameStats` RPC, and `ScoreManager.trophyResults` gathers them. `LoginManager.player.matches` counts matches played. `PostgameMultiplayer` shows the summary, whose trophies sit on a `SummaryPlayerSession`. Each part may look right on its own and still fail at the seams, for example if trophies are computed before a remote player's stats arrive. So I want one test in the gameplay suite that walks a two-player death match from start to postgame screen.

I could test the trophy calculation alone by feeding it a stats table. That would miss the waiting on remote stats and the mode filtering the UI applies, and those are the parts I trust least. So I build the scene the way it is loaded and use real components throughout. The shared helpers already do most of this. `G3_Tests.JoinRoomWith(1)` gives a room with one remote player. `G1_Tests.Place` fills serialized references and wakes the object, and `G1_Tests.Window` registers a hidden window. `G1_Tests.TeamColors` sets up the colors. I create game objects inactive and set their fields before activating them, so Awake sees a configured object. The `DataCollectionManager` follows that pattern; the team markers and player characters are created inactive and never activated. `GameStateManager` is added but disabled, so it does not drive state changes while the test sets `GameStateManager.gameState` itself.

For trophies I make a `TrophyDataCollection` with one `TrophyData` per value of `TrophyType`. Every trophy except one has a null `gameModesAllowed`, which I expect the game reads as "allowed in any mode"; I still need to check that this holds. `MostKills` is limited to capture the flag. The local player registers a kill, so `MostKills` would be earned if filtering were skipped. That makes its absence from the death-match summary a real check rather than an accident of the data.

The sequence I want to pin down is this. With both teams holding one life, a victory check must not end the match. After the foe's `livesLeft` drops to zero, the next check must set `hasGameEnded` and `wonLastMatch`. After running the engine for 1.5 seconds, `trophyResults` must still be null, because the other player's stats have not arrived. I then send the RPC from the remote player with `shotsFired` set to 9 and step twice. After that, `mostShotsFired` should name the foe with a value of 9, beating the local player's 4. `playerScores` should list the local player first, then the foe. The match counter should be 1. The postgame window should be open and its session trophies should include the foe's `MostShotsFired`.

Static state is the main hazard. `PlayerOrAi.all`, `PlayerCharacter.allPlayers`, `PlayerCharacter.localInstance`, `Team.markerVoxels`, the `ScoreManager` singleton and the game-mode and start-mode fields all persist between tests. I clear or reset them up front. I mark the team markers dirty so `Team.GetMarkers` rebuilds them. At the end I reset `hasGameEnded` so later tests do not start in an ended match.

The test needs `System.Linq` for building the marker and trophy arrays. `LoginManager.player` needs a `ServerPlayer` with a `Meta`, since incrementing the match count probably touches it. `SaveLoadManager.active` needs a level reference so the postgame summary has a level to report. If something fails, it probably points at one of the seams above rather than at the test setup.